When the keyboard orbit keys are released, the camera keeps turning, or acts as if a key is still held. The yaw target from the last press is never cleared, and the pressed flag may carry over between frames. Releasing the keys should let the camera settle to a stop.

In this update the code reads dt and the clamped sensitivity. Each orbit side sets a new yaw target and raises m_keysPressedThisFrame only while the opposite key is not pressed. If the flag is false, it switches m_dampingYaw to DampingWhenKeysReleased. The flag is not reset anywhere in this block, so once a key press sets it, it probably stays true in later frames unless some other code clears it. The released branch would then never run. Even when that branch does run, m_targetYaw keeps the last pressed rate, and the damping eases toward that value instead of toward zero, so the camera keeps spinning.

My fix is to clear m_keysPressedThisFrame at the start of the update. In the released branch I also set m_targetYaw to zero next to the damping switch, which leaves the press paths alone. Holding both keys should then count as released and decay to zero too. A test should hold one key, release it, and check that the yaw rate falls to zero and that the damping is DampingWhenKeysReleased. I still need to check whether anything else reads the flag across frames.